The source images upload controller has misspelled names. The shared per-file-name lock dictionary is called _lockDictyionary. The local list that records the paths saved so far in a request is called _fileSteam, which reads like a stream and uses field-style underscore naming for a local variable. A similar typo, fileFame, appears in the image picker's category update code. These names slow readers down and make the code harder to search. The names should say what the values hold, with no change to how uploads, locking or category updates behave.

Inside the upload loop, each file name gets a lock object from a static dictionary. The dictionary is guarded by its own lock, and the entry is removed in the finally block after each save. The saved paths go into a list so they can be deleted if a later file fails. The logic is fine, but the names are not. _lockDictyionary is a typo. _fileSteam suggests a stream and uses a field prefix for a local variable. I'll rename the list to savedFiles, because it holds full paths of files already written in this request, and that is exactly how the cleanup loop uses it. The field becomes _lockDictionary.

The field is public static, so renaming it could break any code elsewhere in the project that refers to it by name. I still need to search the solution for other references before renaming. Making the field private would also be reasonable, but that is a visibility change and separate from this cleanup, so I'll leave its accessibility as it is. Every use inside the controller has to change together: the lookup and add under the dictionary lock, and the removal in the finally block. Missing any one of them would fail to compile, not misbehave, so the compiler catches partial edits.

The same kind of typo appears in the image picker, where fileFame holds the result of Path.GetFileName. It is passed to HasFile, RemoveFile and AddFile, so I'll rename it to fileName in the same pass. No behaviour is meant to change. Existing tests for uploading, for cleanup after a failed save, and for category add and remove should pass unchanged. No new test is needed beyond confirming that the build succeeds and those tests still pass.